When I filter the clear-transactions screen by operator or by status, the query fails or matches nothing. The Transactions table names those columns OperatorCode and StatusCode, not OPID and Status. Both filters need to select the right transactions, because otherwise rows cannot be cleared by operator or status.

The filter builder in frmClearTransactions adds one clause for each enabled, non-empty combo box. Each clause uses "=" for plain text, or "Like" when the text contains "*", and doubles single quotes before quoting the value. For the operator box it writes Transactions.OPID, and for the status box it writes Transactions.Status. The schema in the database module defines Transactions with OperatorCode and StatusCode, so these two clauses point at columns that do not exist there. The fix is to use the schema's names for those two columns.

I am only changing the column names. The operator choice, the quoting and the " AND " joining stay the same. Other clauses in this builder, and other forms that build filters, probably need a check against the schema too. A test should filter by an operator code and by a status code, each exact and with a wildcard, and confirm that only the matching rows are picked.